Saving a page with its stylesheet leaves readers open: the reader used to copy the stylesheet and the reader over the page response are never closed in either save routine. Files and connections stay held until the garbage collector runs, so repeated saves or later file work can fail. One routine also garbles non-ASCII text, such as umlauts, when it rereads its temporary file.

Both routines follow the same pattern. Lesen is copied into a new stylesheet file through a StreamWriter that gets closed, while Lesen itself stays open. ResponseReader2 is read line by line into Schreiben3 and also stays open after Schreiben3.Close(). Each handle should be closed right after its last use: Lesen after the copy, and ResponseReader2 next to Schreiben3.Close(). I am keeping the existing close-after-use style instead of wrapping the code in using blocks, to keep the edit small. A throw in between would still leak a handle, but that is a separate cleanup.

The first routine rereads Datei + "p" with Encoding.Default, while the second uses the StreamReader default. Schreiben3 probably writes that temporary file as UTF-8, so reading it as the ANSI code page would mangle umlauts. Dropping the explicit encoding makes both routines read it the same way. I still need to check how Schreiben3 is created. A test should save a page containing umlauts and check they come through intact. It should also save twice in a row, then delete or overwrite the stylesheet and temporary files, expecting no file-in-use error.